The login tests, like the option, battle and social tests beside them, no longer find the game's panels. The options window and the intro now hang under GameRoot/GameUI/Game rather than GameRoot/Game, so lookups by path fail. The checks that the client told the server it was closing are also unreliable. The server logs incoming requests on its own thread, even after the game has quit, so the line can arrive after the assertion has already looked. The tests should follow the new hierarchy and wait reliably for the server's record. The file's header should also cover the session's background jobs.

Two things break these tests. The first is simple. The game's in-game panels now sit one level deeper, under GameRoot/GameUI/Game. The Options constant and the intro path in the first-login test still point at GameRoot/Game, so Find returns nothing. I'll move both to the new root. The other suites use the same root and need the same edit, including BattleTests' Game constant, the OptionTests Hud and help paths, and SocialTests' panels. Any prefab path still built from the old literal will fail in the same way, so the remaining files still need a search for it.

The second problem is timing. Two checks for CS_CLOSECLIENT read run.Output directly. One is the restart test, which asserts that Count equals exactly 1 after a one-second wait. The other is the quit test, which uses run.Until with a 5 limit. The server appends "game <- ..." to the output from its own reading thread, not from the game loop. A wait that is tied to game frames is therefore the wrong tool, and after EngineHost.IsQuitting the game probably isn't advancing frames at all. I want a plain wall-clock poll instead, one that loops up to 50 times, sleeps 100 ms on each pass, and then reports whether the line is there. It should be public and static on LoginTests, because OptionTests' auto-exit test asserts the same thing after quitting and can call it rather than repeat the loop.

Switching from Count == 1 to a presence check means the restart test no longer catches a duplicate CS_CLOSECLIENT. I accept that trade-off. An exact count read at an arbitrary moment is racy by nature: it can be 0 because the line is late, and a later duplicate would slip past it anyway. If duplicates ever matter, they need their own check after a settled wait. The poll stops as soon as the line shows up, so the passing case costs nothing extra. Only a real failure waits out the full loop, and its assertion message then carries the whole output for diagnosis.

The other suites need the same care with shared state. BattleTests reads server-side account fields while the server thread may still be writing them, so those assertions belong under run.Server.Lock. The tests should pin down three things: panels resolve under the new root, the close request eventually reaches the server in the restart, quit-box and auto-exit paths, and the server state the tests read is consistent. The header comment also needs a clause for the session's background jobs, the heartbeat with regenerated points and leaving and coming back.